Damage numbers that pop up in combat are costly and partly broken. Every hit loads the Arial font from disk again, and the text image of a number is never freed, so memory grows as a fight goes on. The screen offset given to a damage number is also dropped, so numbers may appear in the wrong place. Fights should stay lean, and numbers should sit at their intended offset.

Right now each `DamageSprite` constructor builds a new 16-point `SdlDotNet.Graphics.Font` from "Graphics\\Arial.ttf" and makes a `TextSprite` from it. Neither the font nor the sprite's surface is ever released. The constructor also takes a `screenOffset` argument but never stores it, so the field keeps its default. Every number sharing one font is the obvious fix, so I make the field static and create it only the first time it is needed. Disposing a per-instance font would still reload the file on every hit. The shared font is never disposed, which is acceptable for one small font.

For the text, I dispose `ts.Surface` in `Update` once `ttl < 0`. That assumes the caller removes an expired sprite right after updating it and never draws it again. I still need to check that the removal test uses the same comparison, because at exactly zero the surface is not disposed yet. I also need to check that nothing draws between the update and the removal. A test should check that, after a knockback hit, the single damage sprite's `screenOffset` equals the value passed in, (8, -48).